In the Excel host harness, message boxes raised by the add-in have no real owner window, because the fake Excel application's main window handle is never set. The host should give the application a proper owner window before the workbook opens. When a command fails, there should also be an opt-in way to see the full exception, not just its message.

Today Main starts the echo helpers and then calls Start(args[0]) before it creates _ui, which is a bare Control. Start builds the ApplicationClass, opens the workbook and runs the add-in's OnStartup, but App.WindowHandle is never assigned. Any message box the add-in parents to Excel's main window therefore gets no usable owner. A Control without a parent is not a top-level window, so its handle is a poor owner anyway. I'll make _ui a Form, create it before calling Start, and inside Start set App.WindowHandle from _ui.Handle before the workbook opens. That way OnStartup already sees a valid owner. Start is public and could be called without going through Main, so it creates the Form itself when _ui is still null instead of assuming Main has run.

The error handler only prints the message of the inner exception when the exception is a TargetInvocationException. I'll keep that one-line output and also print the whole exception, with its stack, when the EXCELHOST_TRACE environment variable is set. A test should check that App.WindowHandle is non-zero and matches _ui.Handle once Start returns, both when the host is launched normally and when Start is called directly.